Several Draw methods that split a view's Bounds into stacked parts use local names that don't describe what they hold. Examples are gameTextBounds for the "new theme" caption, leftTextBounds for a top band, and generic rectangle/num. This makes the layout code hard to read. I want names that say what each rectangle is, with rendering left exactly as it is.

In this Draw, Bounds is split into two stacked halves, each Bounds.Height / 2. The upper one gets the small "new theme" caption, bottom-aligned at scale 0.25f. The lower one gets themeName, top-aligned at 0.9f. The upper rectangle is called gameTextBounds, but it holds no game text. It is just the caption above the theme name, so I'm renaming it captionBounds. themeBounds already fits and stays. The existing comment about an odd height leaving one row unused still holds, because I'm not changing the arithmetic.

The same misleading naming shows up in sibling views, so I'll fix those at the same time:
- leftTextBounds becomes topTextBounds in the promo buttons.
- The reused gridditionTextBounds in the word cluster button becomes its own name.
- saleWidth, which is really a height, is renamed.
- rectangle, rectangle2 and num in the daily hints tile get descriptive names.

In each case every reference to the old name has to follow. There's no behavioural change to test. A build plus a visual check that the layouts render the same as before is enough.